In MapBlock's scan over listShow, the local flag called noRemoveShowList, with its comment "不移除显示列表", is what causes the entry to be removed. It reads as the opposite of what it does and sits right next to show.NoRemoveShowList. The flag's name and comment should match its effect, with no change in behaviour.

Each pass of the loop over listShow sets a local bool to false. When a show becomes active (show.UnitActive = true) and its own NoRemoveShowList property is false, the bool is set to true. At the end of the pass, a true value calls listShow.RemoveAt(i). So the local means "remove this entry", yet it is named noRemoveShowList and commented "do not remove from the show list". Because it sits beside show.NoRemoveShowList, which really does mean "keep", the check if(!show.NoRemoveShowList){ noRemoveShowList = true; } reads as a contradiction.

I'll rename the local to removeFromShowList and change the comment to "从显示列表移除". The initial value, where it is set, and the check before RemoveAt all stay as they are, so behaviour cannot change. I won't invert the flag's meaning, because that would mean flipping every condition that touches it and risks a logic slip. This is a readability fix, so no new test is needed beyond confirming the same entries are still removed. One thing needs a separate look: RemoveAt(i) inside a forward loop that never steps i back.